The ElsterControl20 code that passes the data path and application id to the data server no longer compiles. The ELSTER declarations it relies on have changed: the parameter identifiers are renamed, and SetParam now hands back its error code and error text through out parameters. The host must build again and still configure the data server before initializing it.

In this block the code builds a default ErrorCode and a null errText. It then calls dataServerInstance.SetParam twice, with ParamIdentifier.DATAPATH and ParamIdentifier.APPID, and passes errCode and errText by ref. After that it calls Initialize and CleanupElstamRecords. The declarations now name these members DataPath and AppID, and SetParam probably takes out parameters in place of ref. So both calls fail to compile. The fix is to use the new names and switch the two trailing arguments to out. The local declarations can stay. Keeping them is harmless and matches the sibling file, which gets the same edit.

I can't use ref to satisfy an out signature, so a wrapper doesn't help here. Renaming at the call site is the direct path. Other callers of SetParam, SetData and GetData also use the old enum names, such as the Tallatix control. Those need the same update.

A test should check that DataPath and AppID still reach the server before Initialize runs.